Some algorithms need an integer value per edge that is stored in a plain int array indexed by the edge's index. The biconnected-components code is one example. The map factory can only build array-backed maps for nodes, not for edges. An array-backed edge map is wanted that works the same way as the int node map, so edge-labelling algorithms can use a cheap preallocated array instead of a graph-managed map.

Today IntIndexNodeMap implements only INodeMap. Its Get, Set, GetInt and SetInt each cast the key to Node and use that node's Index into the backing int array. An Edge passed in would fail the cast. The callers I'm fixing, such as BiconnectedComponents, need an IEdgeMap over new int[graph.E] to hold component numbers. I could write a separate IntIndexEdgeMap class, but it would repeat every method except the key cast. Instead I'll have the existing class also implement IEdgeMap and route every accessor through one private IndexOf helper. The helper uses a node's Index when the key is a Node and otherwise casts to Edge and uses its Index. A new factory method, CreateIndexEdgeMap(int[]), returns the same class and keeps the node-map naming.

Any other key type will still throw an InvalidCastException, as it does now. The array length must cover the largest edge index, so the caller has to size it by the edge count. GetDouble and the remaining accessors also need a check: any that still cast straight to Node should probably go through IndexOf too. A test should label edges through the new map, read the values back with GetInt, and confirm that node maps built from the same class behave as before.